Changing a shared entity's id crashes with a null reference when the design has no entity-connection manager or no usage manager loaded. Documents missing one of them should still update whatever parts they have, and the update should not fail.

The method that updates a shared entity's id first returns early on some condition. It then walks every entity in EntityConnMgr.Entities to rewrite EntityConn references. After that it walks UsageMgr.Entities, because usage entries carry the shared entity's id as their own Id. Neither manager is checked before being dereferenced. So if either one is null, perhaps in a freshly created design or a partially loaded one, the method throws partway through.

I want to guard each section on its own so the two stay independent. For the connection loop I'll wrap the foreach in a null check on EntityConnMgr. That way a missing connection manager skips only that loop and the usage update still runs. For the usage section I'll return early when UsageMgr is null. It seems to be the last work in the method, but I still need to confirm that nothing after the usage region needs to run, or the early return would skip it. Tests should cover three cases: only EntityConnMgr null, only UsageMgr null, and both null. In each case there should be no exception, and the surviving manager's entries should carry the new id.